On the client's notification subscription screen, explicit subscriptions are not handled correctly. Ordinary subscriptions, meaning ones that do not record a globally unsubscribed channel, should stay in the list and remain editable. They should also be kept or dropped in step with the typical-form list when saving. Channel-unsubscribe records should be recognised as such when the user re-enables a channel. A form's special attributes structure should also be usable for editing in the form's view model, not only for reading. As things stand, a user's subscription choices can be shown or saved wrongly.

The view model treats an explicit subscription as an ordinary one when its UnsubscribedChannel equals NotificationChannels.None, and treats it as a channel-unsubscribe record otherwise. That test appears in three places. The first builds the form list, so that explicit subscriptions stay visible. The second runs on save and removes explicit subscriptions whose form has left TypicalNotificationFormList. The third finds unsubscribe records to delete when a globally unsubscribed channel is used again. The enum probably has a separate NotSet member that marks "no unsubscribed channel", while None may be a real value. If so, ordinary subscriptions never match None. They would vanish from the list and escape the save-time cleanup, and the third loop would wrongly treat them as unsubscribe records.

My fix is to compare against NotificationChannels.NotSet in all three places, keeping the == and != sense as it is. I considered accepting both None and NotSet, but that would blur the meaning of each record. The three checks have to agree. If only one changed, the list and the save logic would classify the same record in two different ways. I still need to check what the data layer writes into UnsubscribedChannel for a plain subscription, and whether other code in the project still tests against None for the same purpose.

Separately, when an explicit rich subscription exists, TypicalNotificationFormViewModel receives an RStructureBaseObject built from SpecialAttributesStructID. That object is currently opened with ObjectUsingMode.Load. Since the form's special attributes are meant to be changed on this screen, I will open it with ObjectUsingMode.Edited. When SpecialAttributesStructID has no value, it still passes null. I have not looked at the other branch of that if, and it probably needs the same review.

Tests should cover three cases. A subscription with UnsubscribedChannel set to NotSet should appear in the built list and be removed on save once its form is gone from TypicalNotificationFormList. A record with a real channel should be removed only when the matching channel view model has IsChannelUsed false. Finally, the special-attributes object handed to the form view model should be in edit mode.